The RADIUS server's challenge message never appears in OTP prompts. The controller writes the placeholder as "%RADIUS_MESSAGE%", and the push on-boarding handler strips that same form. The client looks for a different token, so nothing gets substituted. The client should recognise the controller's placeholder.

Today RadiusChallenge.MessagePlaceholder is "{radiusMessage}". ReplaceRadiusMessagePlaceholder searches for that token. The controller, though, emits "%RADIUS_MESSAGE%", which is probably also what the push on-boarding handler strips. Real messages therefore pass through untouched: the literal placeholder is left visible, and the server's message is never inserted. The fix is to set the constant to "%RADIUS_MESSAGE%". I am keeping one constant rather than adding a second accepted token, because the controller is the single source of these messages.

The existing test builds its input from MessagePlaceholder itself. It would still pass with the wrong value, so it can never catch this kind of mismatch. The test should instead hard-code the literal "%RADIUS_MESSAGE%" and assert three things. With a RadiusChallenge carrying "Enter code", the output is "Server says: Enter code". With a NoSeed, the placeholder is dropped, leaving "Server says: ". With null input, the result is null. Other uses of the old "{radiusMessage}" form across the project still need checking.